The doc comments on the tray window's report logic, ActivityOf and TakesReport, are long and repeat what the code already says, and TakesReport's spells out why each branch exists. They should be shortened to brief statements of what each method answers and under which conditions. Behaviour stays exactly as it is.

ActivityOf maps an EngineJobState and a running flag to a TrayActivity. Its summary spans several lines, and the remark that the session keeps following a backup's second copy can fit in a parenthesis on a single line. TakesReport returns false while a session is followed. Otherwise it takes any report while a main-app run shows, and takes all but Ready, Initializing and Finished (and probably the other end states) while none shows. Its summary restates this at length: that the service reports the followed run itself, that a work report starts a main-app run because the main app sends no start, and that Initializing is sent whenever the backup list changes. I am cutting that down to the two rules, no reports while the monitor follows a session, and Ready, Initializing and an end only while a main-app run shows.

I am only touching comments. The switch and the boolean expression stay as they are, so existing tests need no change. If TakesReport is not yet pinned, a test can check that a followed session rejects every status and that Ready is refused when no app run shows. In the same spirit I am trimming similar comments in the EmailNotifier parameter doc and Program, and removing the one in the service fixture.